Tests that need a running station, such as the on-demand scan station or the rootkit station, each reach into the server's private station list through reflection. That access is duplicated and brittle. Tests should be able to get the hub's running station of a given type in one readable call.

Right now DefinitionsCacheIsCreated reads SgServer's private "_stations" field with BindingFlags.NonPublic | BindingFlags.Instance. It casts the value to List<BaseStation> and then takes OfType<OnDemandScanStation>().Single(). A disk test does the same thing for RootKitStation. Each copy repeats the field name and the cast, so renaming that field would break every test separately, and each file pulls in System.Reflection only for this.

I'll add a generic GetStation<T>() helper on the test Hub. It keeps the same reflection and the same OfType<T>().Single() behavior, so it still throws when a station type is missing or appears more than once. Then both tests call _hub.GetStation<...>() and drop the System.Reflection using. Exposing the field publicly on SgServer would be cleaner, but it changes production code just for tests. The Hub's own file probably needs a look to make sure System.Reflection is imported there. No new test is needed: the existing tests still have to find their stations and pass as before.